When a brand-new guest account logs in, the chat channel and its notices become active immediately, before the user has chosen a nickname. Chat and notices should become available only after a new user has set a nickname, because they cannot be shown meaningfully without a name.

The network test logs in as a guest through UI_LogIn.GuestBtnClick, accepts the popup, and pumps until TNetPacket<NetLogin>.Instance.gameLogined is true. It then asserts that TNetPacket<NetChat>.Instance.IsValid() already holds. That assertion encodes the current behaviour, where chat is set up on login even for a user with no nickname. The fix belongs in the server or login flow so that a new user only gets chat and the notices once a nickname exists. That code is in other files and I still need to trace where NetChat gets set up.

The test has to cover both sides. Right after the guest login, NetChat must not be valid. After I set login.nickname.value to "Chatter" and call SetNickName, pumping until NetChat is valid should succeed, and the existing send of "net hello" should still work. Keeping a reference to the UI_LogIn component avoids looking it up twice. Returning users who already have a nickname probably still get chat right at login, and that path needs a look too.